The Enemy class and its subclasses do not build. Across the partial files, members are referenced in ways that do not match how they are declared. Shared tuning values such as the stop-range multiplier, minimum speed modifier and lunge speed are read through the instance. Per-enemy FMOD parameter IDs are read through the type. The calm emotional state is called Passive, Relaxed or NonAngry in different places, and the hostile player relation is called Aggressive. Every reference should agree with the actual declarations, so the enemy AI compiles and behaves as intended.

The movement, blink, weapon-pickup, lunge, explosion-sound and relation-icon code in this part of Enemy reads several members in the wrong way for how they are declared. StopMovingRangeMultiplier, MinSpeedMod and LungeMovementSpeed are read through this. The same file already reads MaxHealthBeforeAngryRecip through the type, which points to a group of shared static tuning values. The explosion loop does the opposite: ExplosionSoundParamID_BombFlash and ExplosionSoundParamID_BombTime are read through Enemy, yet they are probably per-instance fields. The enum uses do not agree either. EmotionalState.Passive appears in the blink reset and the weapon-check interval. PlayerRelation.Aggressive appears in UpdateRelationIcon.

The cause is naming drift across the partial class. The other partial files show the same problem. EnemyBeneathMelee compares against EmotionalState.Relaxed, and the attack-timing code compares against NonAngry. All three names mean the single calm state. I am settling on EmotionalState.Normal, and on PlayerRelation.Angry for the hostile relation. I still need to confirm those names against the enum declarations before I rely on them. For the members, I will match each access to its declaration: type-qualified for statics, this-qualified for instance fields. I will not change any declarations to fit the call sites. Turning the tuning values into instance fields would give every enemy its own copy of values that are meant to be global. It would also break the places that already read them through the type.

Behaviour has to stay the same, so I will check each comparison carefully. In the blink code, the face returns to 0 when the state is calm and to 2 otherwise. In the weapon check, the next check comes 5 seconds later when calm and 3 seconds otherwise. The stop distance remains the attack reach num3 times StopMovingRangeMultiplier, compared squared. The start-target arrival check still uses 0.25 when a start target exists. Speed selection still lerps from MinSpeedMod toward 1 once the remaining distance passes 5, and never drops below speedMod. None of these numbers change. Only the way the members are reached changes.

Some of the fixes in the other files touch mutable statics: FirstEntangle, and EnemyRandomSeed, which is consumed and reset to -1. Qualifying these through the type makes it clear that the state is shared by all enemies. That matches their comments, which say the seed must be assigned again before the next enable. Every enemy shares one FirstEntangle flag, so the "first" entangle sound plays once per session and not once per enemy. That is worth checking against intent, but it is not something I am changing here.

The same reconciliation has to happen in the other partial Enemy files and in the subclasses. EnemyBeneathMelee reads BoxerJabDamage, MinDistanceSqrToTeleportToPlayerFollow, MaxAttackDamageWaitTime and WincePainTimeMax through this. The shock sound, the attack-timing code and the warp and teleport helpers have the same kind of mismatch. Any remaining subclass probably still uses one of the old enum names, so I will search the whole project for Passive, Relaxed, NonAngry and Aggressive, and not fix only the files I happen to open.

The first check is that the project compiles with no errors on Enemy members. After that, a test should fix the behaviour in place. With a calm enemy, the weapon recheck should come 5 seconds out, and the face after a blink should reset to 0. With an angry enemy, those should be 3 seconds and 2. UpdateRelationIcon should take the angry branch for PlayerRelation.Angry. The explosion loop should set both FMOD parameters on each enemy's own sound instance.